The machine-parameters sheet should show people's full names in three places: next to the confirmed start, in the "Firma:" field, and in each note's author and timestamp line. The name lookup for these spots does not pass the user code field or the name expression in the positions the shared code-lookup helper expects. So the name does not come out as "first name last name" for the user. The printed sheet must carry the real name of whoever confirmed the start or wrote the note.

All three spots call Utility.GetCodeValue with Login.DBString, the table an_utenti, and the user code: UtenteInizioConfermato for the start confirmation and the signature, and PWUtente for notes. Each call then leaves four argument slots empty and puts "CONCAT(NOME,' ',COGNOME)" in the next one. In the helper's parameter order (CodeField, ValueField, ReturnString, Filters, Stato, Anno), that slot is Stato. So the name expression is never used as the value field. Where CodeField and ValueField are required, the empty slots do not compile. Where they are optional, the helper would probably read the default value field, and add a STATO filter set to the CONCAT text, which is unlikely to match any row.

The fix is to name both fields in order: "CODICE" as the code field and the CONCAT expression as the value field. Nothing else goes after them, so ReturnString and the rest keep their defaults. I could rely on a default CodeField of "CODICE" and write only the value field after an empty slot. But spelling out "CODICE" keeps the calls readable and does not depend on what the defaults are. The lookup should still go through Login.DBString rather than the DBData connection, and the first two calls keep their & "" so an unknown user prints as empty text.

One edge case needs a look. The note line calls .ToString on the result, and the helper returns Nothing when no row matches, so a note whose PWUtente is missing from an_utenti may fail there. A test should print a sheet with a confirmed start and a note by a known user code, and check that "Nome Cognome" appears in all three spots. It should also confirm that an empty UtenteInizioConfermato prints no name.